When a manufacturer part number from the input and a part's number differ only by leading zeros, they are not recognised as the same part, so the part number is never replaced. Separately, parts whose selection indicator is null are wrongly treated as having a selection. Both should behave correctly.

In the loop over manufPartNumbers, the code compares each entry to part.PartNumber after Trim() only. Numbers like "00123" and "123" therefore do not match, and the traced replacement never happens. Stripping leading '0' characters from both sides after trimming lets these compare equal. When they do match, I still assign the original manufPartNumbers[i], so the stored value keeps the input's formatting. I chose not to parse the values as numbers, because part numbers can contain letters. One edge case is an all-zero value, which becomes an empty string and would match another all-zero value. That seems acceptable. A test should check that a padded and an unpadded number match and that the padded input value is the one kept.

In the second loop, the check ep2.SelectionIndicator != "" passes when the indicator is null. That lets a part with no selection get the OEM number and price copied into its P8003Record. Adding a null check excludes those parts. string.IsNullOrEmpty would do the same job, but an explicit check keeps the existing style. A test should confirm that a part with a null indicator is left unchanged.